When the character dies on the CubeDog in MediumC, the game still treats it as standing on that island. After the video-revive, the respawn does not carry on properly, and the character can stay dead or get stuck there. A death should leave the island so the rewind or respawn that follows works like one after a jump.

In MainCharacter, the death path aborts the walk coroutine, sets Dead, zeroes the velocity and makes the body kinematic. It never tells CurrentIsland that the character has left. A jump does that through SetOnThisIsland(false). So after a death the island still believes the character is on it. The respawn or rewind after watching the video then probably starts from a stale "on this island" state. For a hazard like CubeDog, which kills whatever is on it, the character likely dies again or the respawn does not go on. I plan to call CurrentIsland.SetOnThisIsland(false) right after Dead = true, guarded by a null check because a death can happen off any island. Reusing the same call the jump makes keeps both exits consistent, rather than special-casing CubeDog or patching up state inside the respawn code.

The test plays from home with online set to true. It jumps and moves the character to MediumC, then drops it onto CubeDog. It asserts CompletelyDead and that the screen reads "on MediumC/CubeDog". Then it clicks WatchVideoButton and checks the character is no longer Dead. I also add MediumC to the class summary.